Once the player has talked near the king and walks away, the game still thinks a conversation is in progress. The flag stays set after the player leaves the king's trigger, so later dialogue or movement checks see stale state. Leaving the king's area should end the talking state.

In OnTriggerEnter2D, when the player touches a collider tagged "MainCtiy" whose name contains "国王", Now_Take becomes true and, as the comment there says, Figure.Takeing is set too. OnTriggerExit2D only resets Now_Take for that same king check. Figure.Takeing is never cleared, so after one visit the shared talking flag stays true for good. Anything else that reads it probably treats the player as still in a conversation.

The fix that matches the existing structure is to clear Figure.Takeing beside Now_Take in the king's exit branch, and to drop the now-wrong comment. I'm leaving the castle knight branch alone for now. Whether it sets Figure.Takeing, and needs the same reset, still needs a look. A test should enter and then exit the king's trigger and check that both flags end up false.